In a live raid the defender's hero-death pop-up can open, but it never closes or moves on to the next queued pop-up. The pop-up needs its fade to finish and then hand control back, so the defender's pop-up and then the result screen both show.

This setup code starts the result's stage-key popup and `inBattle.Ctrl_HeroDeathEffect` closed. Nothing else is prepared for that pop-up object. The pop-up probably relies on a `TweenAlpha` on its own GameObject to fade, and on `OnCompleteTweenAlpha` being called when the fade ends. At that point it shows the next pop-up in the queue or hides itself. Without the tween, the completion never arrives. An online defender joining the raid then leaves the pop-up stuck, and the result screen does not follow.

I'll add a `TweenAlpha` to the pop-up's GameObject, with `eventReceiver` set to that same object and `callWhenFinished` set to "OnCompleteTweenAlpha". That matches the NGUI-style callback the pop-up code probably expects. It seems better than calling the completion directly, because the queue logic stays in the pop-up itself. The raid test should connect a second client logged in as defender1, check that the pop-up shows, and check that the result screen comes after it.